VK login verification crashes when the VK user-info response comes back with an empty "response" list, because the code takes the first user without checking that one exists. It should fail cleanly with a CantParseData error carrying useful diagnostics, like other malformed-data cases.

After ParseUserInfo fills `uc`, the VK flow reads `uc.users[0]` and moves `apiInfo.state` to 8. A comment there already admits the assumption: an empty list would throw. That exception would escape the coroutine rather than land in `apiInfo.exception`, so callers never get a typed SocialApiException. I'll add a guard right before indexing. When `uc.users.Length == 0`, it sets a CantParseData exception whose message includes `firstApiParam`, `firstApiResult` and a note that the list was empty. It then calls `apiInfo.ClearParams()` and does `yield break`, matching the early exit just above it. Returning a fake user or skipping the checks would hide bad data.

For the test, I'll add a VK row to the existing failure-case theory. It blanks out the user profile entry in the canned response so the list parses empty. It expects CantParseData, and it pins state 7, probably the value still set when the guard fires before state 8.